The enum members in the V74 data object library have been renamed: the edit-state flags on user, track and address records, and the authentication data types. This message-utility code still uses the old member names, so it no longer builds against the library. It needs to be moved onto the new names without changing which records get written, which running numbers they get, or which "CardAuth"/"BiometricAuth" label goes on the file. Until that is done, no package data for auth users, abbreviated addresses, group addresses or program keys can be produced.

Every place in this partial class that touches edit state compares against the old EEditFlag members. The auth-user writer, the abbreviated-address writer, the group-address writer and the program-key writer each write a record only when the flag is Edit or Remain. Any other flag is skipped and takes no running number, so iCount and the keys in htIDTable follow write order. The two factory methods that build a CUserInfo and a CTrackInfo both stamp the new object with Add. The auth writer also picks its label by comparing deviceAuthType with AuthDataTypeEnum.BioAuth, and its fallback branch excludes BioAuth and LookupBio_ThirdParty before it tries deviceCardType2.

The names are gone from the library, so none of these comparisons compile. I am not changing behaviour. I am applying the rename the library now defines. In these four writers Edit becomes Appended and Remain becomes Modified. The initial flag in both factories becomes Registered. BioAuth becomes Biometric. The sibling partial files get the same rename: Delete becomes Deleted, NoEdit becomes Registered, Add becomes Appended in the ID-allocation loops, Modify becomes Modified where tracks and users are renumbered, and the per-type byte-size switch moves to names such as Felica and Mifare. Keeping the writers on a two-member OrElse test, rather than changing it to an exclusion like "not Deleted", keeps the skip behaviour the comments describe: only those two states are written.

LookupBio_ThirdParty needs care. The renamed auth-type enum has no separate member for it here, so both sides of the ElseIf end up testing deviceCardType2 against Biometric. That condition collapses to a single check. Whether a third-party biometric type still exists under another name, and should still be excluded, needs a look against the library before I call this branch equivalent.

The factory default needs a look too. One sibling file now uses Registered for the first pass, which reserves the IDs of unedited users, and uses Appended for the new-user pass. A user built by the factory with Registered therefore probably lands in the reserving pass, not the new-user pass. The old Add took the new-user pass. I should check that the old-to-new mapping really sends Add to Registered in this context, not Appended. The comments beside the factories and writers still name Edit, Remain and Add. They should be reworded so they do not mislead the next reader, but the wording does not affect the build.

Side effects have to stay the same. The address writer still clears the image value for "Photo" records, and the program-key writer still overwrites SendGroup with "Send", both on the caller's objects. Both happen only for records that pass the flag test. If the mapping is wrong, these mutations hit a different set of objects, so the rename cannot be treated as purely cosmetic.

Tests should pin the following. The auth, address, group and program-key writers each write exactly the Appended and Modified entries, in collection order. Skipped entries consume no running number, and htIDTable key n matches the nth written user. Photo clearing and SendGroup rewriting apply only to written records. The label is "BiometricAuth" only for Biometric and "CardAuth" otherwise. A user or track fresh from the factory carries Registered and is handled the same way downstream as before.